This file has stale using directives and an ambiguous reference to searchNumberVO, because the type is defined in more than one WCF proxy namespace. The project should build cleanly, with the file referring to the catalog-service searchNumberVO and importing only what it uses.

The file imports BriviRen.WSProxy.WcfCatalogService and BriviRen.WSProxy.WcfMasterDataService. It also pulls in BriviRen.Common.Utilities, MivoLix.Views.Search and DevExpress.Xpf.Editors.Filtering, which it probably no longer needs. Generated WCF proxies often define their own copies of helper types such as searchNumberVO. So when more than one imported proxy namespace declares that name, the compiler reports an ambiguous reference. Other files are being tidied the same way, using aliases like the one for searchNumberVO or full qualification. I will add a using alias that points searchNumberVO at the WcfCatalogService type. That keeps every existing usage in this file unchanged and avoids qualifying each call site.

Before I drop the three usings, I still need to confirm that nothing in the file depends on them, for example an extension method from Common.Utilities or a type from Views.Search. A clean build is the real check. It should show no ambiguity errors, and it should show that the catalog searchNumberVO is the type passed to the catalog service calls.